When a compare finishes, the summary at the end of the report is garbled. The plural difference count is printed as "differencees", and the warning count is labelled as "difference" or "differences", so it looks like a second difference total. The summary should spell "differences" correctly and show warnings as "warning" or "warnings", so users can tell the two counts apart.

The summary after "Compare finished" prints errorCount and then warningCount, each with a singular form when the count is 1 and a plural form otherwise. The plural format string for errorCount is misspelled "differencees". The warningCount branches reuse the "difference" and "differences" wording, most likely copy-paste. The result is two lines that both claim to count differences, and the second one is really warnings. I am only fixing three of the four format strings, not restructuring the code. The counts, the ==1 checks and the order of output stay the same.

I am also updating the comment above them. It currently says "the totals include differences from every stage". I will reword it so it covers the difference total only and says that warnings are totalled apart. Other compare reports, such as the new page compare, probably have similar summary text and are worth checking for the same mistake. A test should assert the exact strings for counts of 0, 1 and 2 of each kind.